This tree control leaks resources. After it is disposed, it stays subscribed to the global caret-moved notification, so it is kept alive and its handler can still fire. It also never releases its source-location timer. On top of that, every custom-drawn node creates a StringFormat and never frees it, so GDI objects pile up during painting. The control should clean up after itself.

Right now Dispose calls base.Dispose and then releases the brushes, such as _DetailTextBrush. It never detaches ehEventNexus_CaretMoved from EventNexus.CaretMoved and never disposes _TmrShowSourceLocation. EventNexus is probably long-lived, so its delegate holds the disposed control, and caret moves keep reaching a dead control. The node-drawing path also allocates a new StringFormat on every paint and drops it. It does cap text at 5000 characters first, but the handle is still left for the finalizer.

I'll add cleanup inside Dispose, under `if (disposing)`, because only then is it safe to touch managed objects. It will unsubscribe with a freshly built CaretMovedEventHandler, which works because delegate equality compares target and method. It will dispose the timer and then null it, so a second Dispose call does not dispose it again. The StringFormat gets wrapped in a `using` block rather than cached in a field, since that keeps the drawing code self-contained. A test should dispose the control and then raise a caret move without any error. It should also check that the handler no longer runs.